The student invoice summary in the finance API no longer matches the payment model. Each payment's value now sits under its amount, so reading a value straight off the payment is out of date. The "amount paid" total also comes from a separate field on the invoice rather than from the installments attached to it. I want the summary to filter installments and total what was paid from the payments' own amounts, so the figure agrees with the installment list it is shown with. The file also carries imports it no longer uses.

Right now, for each invoice of a student, the controller loads the payments via `_finances.Payments(invoice.Id, student.AccountBookId, accountBookId, token)`. It keeps only those where `p.Value > 0` and stores them in `invoice.Installments`. It then builds an `InvoiceModel` whose `AmountPaid` is a cast of `invoices.Sum(e => e.AmountPaid)`. Elsewhere in the finance code, payments are read as `Amount.Value`, for example `Installments.Sum(x => x.Amount.Value)` in the statement code. The flat `Value` access here is therefore probably stale, and the invoice-level `AmountPaid` is a second source of truth that can drift from the installments the response lists.

I'll change the filter to `p.Amount.Value > 0`. I'll compute `AmountPaid` as the sum, over invoices, of `e.Installments.Sum(p => p.Amount)`, and keep the existing `(MoneyModel)` cast. Summing the money amounts rather than raw decimals keeps the currency attached, the same way `invoices.Sum(e => e.Amount)` already does for the invoice total. That relies on the same money-summing overload, which I should confirm applies to payment amounts. An invoice with no installments left after filtering adds zero. Because zero and negative payments are filtered out first, the paid total now excludes them, which I think is the intended meaning. The share-paid clamping below is unchanged and still handles overpayment.

The imports for Accounting, Session, Foundations, Metadata and Security services appear unused in this file, so I'll drop them and confirm the build still compiles. A test should give one student several invoices with mixed positive, zero and negative payments. It should assert that `Installments` holds only the positive ones and that `AmountPaid` equals their sum across all invoices.